In the remito selection dialog, filtering by remito number can make Aceptar return a different remito from the one the grid shows. The lines panel may also show another remito's lines. The chosen remito should always be the row the user sees, filtered or not.

Today RemitoSeleccionado reads bgsRemito.Position and indexes the binding source. When the user types in txtNroPedido, the grid probably gets bound to a filtered list while bgsRemito still holds the full one. Its Position then points into a different list from the one on screen. So Aceptar, and probably the lines view too, can pick a remito that is not the visible row. I plan to take the remito from dgvRemitos.CurrentRow.DataBoundItem. That is the object behind the row the user sees, whichever list the grid is showing. I prefer this to re-syncing the binding source's position after every filter, which would be easy to miss. A grid with no current row returns Nothing, as before. I still need to check that the lines grid and any other callers use RemitoSeleccionado, and not the position directly.

The test opens DlgRemito for provider 1 with "recibidos". It types 00030001 and checks that every line in dgvLineas has remito_id 30001. After clicking btnAceptar it checks that the remito in Tag has id 30001.